When a row in the customer loyalty balance import has a points value beyond the int range, the import quietly stops at that row but still saves the rows before it, and the user is told nothing. A stopped import should save nothing and say clearly that it did not finish, so nobody is left with a half-applied import they don't know about.

Today `UpdateCustomer` truncates `record.LoyaltyBalance` and passes it to `Convert.ToInt32`, which throws for values outside the int range. The catch in `PerformUpdate` logs the exception through `LoggingService` and swallows it, so every later row is skipped. The worker then looks like it finished normally. `bgwImport_RunWorkerCompleted` goes ahead and calls `SaveEntitesSafely` on `_eList`, which commits everything `UpdateCustomer` queued before the failure. The result is a partial save with no sign of trouble.

I want the failure to reach the completion handler. I'll keep the logging in `PerformUpdate` and rethrow after it, so that `BackgroundWorker` passes the error on as `e.Error`, assuming `PerformUpdate` runs inside the worker's DoWork. That is probably the case, but it needs checking. I prefer this to clearing `_eList` or adding a failure flag, because it uses the worker's own error path. When `e.Error` is set, the handler shows "Loyalty balance import did not finish; nothing was saved.", calls `UnlockUI`, and returns before saving. The queued entities may still be changed in memory, so I should check whether they need rejecting. The comment in `UpdateCustomer` about the catch also has to be updated. A test should import two rows where the second is 3000000000. It should assert that this message is the only one shown and that both balances keep their stored values of 0 and 10.